The UI tests that drive the file dialog sometimes hang on Mono. Test files are written straight into the system temp folder: plates as .png, and the "not an image" file through GetTempFileName. When Open is pressed while the dialog is still drawing thumbnails of the image files in that crowded folder, it freezes. Also, a modal window that is answered before it is ready never gets the answer again, so the test waits forever. The tests should run through reliably.

Answer now keeps an answered list and picks the first modal form in Application.OpenForms that is not in it. Each form gets the reply exactly once. If a dialog is shown but not ready when the reply arrives, it ignores the reply, and from then on it is skipped for good. Because the reply is always rescheduled with Later until done is set, I can drop the list and answer whatever modal form is open on each pass. A window that ignored the answer then simply gets it again. I expect re-answering the same form to be harmless: a MessageBoxForm is closed once it is answered, and the file dialog goes away once it accepts the name. I add a comment so the reason for the retry is not lost.

The hang comes from the dialog making thumbnails of image files while Open is pressed. So I add a NewFile helper. It returns a GUID-named ".plate" path in a ColonyCounterTests folder under the temp path, creating the folder if needed. Because of the extension the dialog should show no thumbnails, even though SavePlate still writes PNG data. The unsupported-file case in Form1Tests also moves to NewFile, so every file the tests hand to the dialog lives there. I should check that the form loads images by their content rather than by the extension. Tests must still load plates and still report "This file is unsupported." for the text file.